Skipping a baked block is fragile. If restoring the block's final frame throws, the exception escapes the skip. The bookkeeping after it never runs, so the run is never marked as not submittable and the block state is never cleared. Skipping should always complete, and a failure to apply the last frame should only produce a warning naming the block's file. Divergence warnings from bake verification also currently appear twice in the log. They should be logged once.

In the skip path, `Apply(data, data.Frames.Length - 1, true)` runs after the projectile and enemy key sets are cleared. After that, `_skipLanding` is set to `last.Tick + 1`, `MarkNotSubmittable` is called and `_block` is nulled. Any exception from `Apply`, for example an object in the saved frame that no longer matches the scene, aborts all of that. The TAS is then left thinking the block is still active and the run still submittable. I'll wrap only the `Apply` call in a try/catch and log through `_plugin.LogWarning` with the block's file name and the exception message. The landing tick, the not-submittable mark and the reset of `_block` then always happen. I'd rather not wrap the whole method, because a broad catch would hide failures in the bookkeeping itself. A partially applied frame is acceptable here, since the run is marked not submittable anyway.

For verify divergence, the code calls `LogWarning` and then `Toast(..., true)` with the same text. `Toast` probably logs its message already, which would explain the duplicate line, but I still need to confirm that in the plugin. I'll drop the explicit log and leave a short comment. While in the file, I'll collapse the nested loop in the valid-bake counter into a LINQ `Any`, which keeps the count of blocks with at least one valid cached bake the same. A test should force `Apply` to throw during a skip and check that `_block` is cleared and the run is flagged. It should also check that a divergence produces a single log line.